Four device-serie constant classes (WebSensorConsts, MSConsts, ULoggerConsts, WifiSensorConsts) each carry their own copy of a nested DevSpec class, a hand-built kind table and the same unknown-kind lookup and error. Adding or fixing a serie means repeating that boilerplate. I want one shared kind-to-model mechanism for these series. Callers keep asking GetDevSpec(kind) for the model, and an unknown kind still fails with the same message naming the serie's class.

Today WebSensorConsts declares a nested DevSpec with Model and Kind. It builds a public Dictionary<int, DevSpec> in which every entry repeats its kind, once as the key and again in the constructor. GetDevSpec throws an ArgumentException formatted as "{0}.{1} Unknown kind ({2})" with nameof(WebSensorConsts) when the kind is missing. MSConsts, ULoggerConsts and WifiSensorConsts are identical apart from the class name and the models. I am pulling this into a shared DevModelSpec holding only Model, plus a DevModelSpecs table. The table is built from an owner name and a Dictionary<int, string>, and it keeps the same check and message, so the error text stays per serie.

I am dropping Kind because the table key already carries it and the literal pairs only invite the key and the kind to drift apart. A shared generic base is not an option, since these are static classes. The return type changes from the nested DevSpec to DevModelSpec, and devSpecs becomes private. Any caller that reads .Kind or touches devSpecs directly probably needs a look. A test should pin that each known kind returns its model, for example 5 giving "P8510", that an unknown kind throws ArgumentException naming WebSensorConsts.GetDevSpec, and that the gap at kind 5 and 6 in WifiSensorConsts still throws.